The backup/restore wrapper in Sydavan.ClientMgt is full of needless boilerplate. BeginBackup, BeginRestore, CancelBackupOrRestore, BeginCancelBackupOrRestore, EndCancelBackupOrRestore and BeginRefresh each declare a local retVal, assign it the result of a single call, and then return it. The same pattern runs through the other ClientMgt wrapper classes. It adds noise and makes simple delegating methods look more complex than they are. I'd like these methods reduced to directly returning the delegated result, with no change to behavior, signatures or documentation, so the library reads consistently and is easier to maintain.

Each of these methods in the backup/restore class is a thin pass-through. BeginBackup and BeginRestore hand the CLIMGT_BR_ARGS pointer, callback and state to ManagementServices.Instance.BeginStartBackup and BeginStartRestore. BeginCancelBackupOrRestore and EndCancelBackupOrRestore forward to BeginBackRestCancel and EndBackRestCancel, and BeginRefresh forwards to BeginGetBackRestStatus. CancelBackupOrRestore is the synchronous form: it chains its own Begin and End with null callback and state. Every one of them declares retVal, assigns it on a separate line, and returns it. The temporary has no purpose. It is never inspected, logged or reused, so it only obscures what the code does.

The fix is to return each call expression directly. The code suggests other options, such as inlining the ManagementServices calls into callers or collapsing Begin/End pairs. I'm not doing either, because the public Begin/End surface is the API consumers depend on and must keep the same signatures. Expression-bodied members would also be terse, but a plain return statement matches the existing style and doesn't depend on a particular language version. The unsafe modifier on the pointer-taking methods stays, since the parameter type still needs it.

There are no semantic edge cases. The result of a single method call is returned either way, and the evaluation order is the same. Exceptions from ManagementServices still propagate unchanged. In CancelBackupOrRestore, BeginCancelBackupOrRestore is still evaluated before EndCancelBackupOrRestore receives its result, so the nested form keeps the sequencing. The XML doc comments describe the return values and should stay as they are.

The same cleanup belongs in the sibling ClientMgt classes, so the codebase ends up consistent. That covers the gateway properties and BeginRefresh/BeginPopulate, the store class's tmp locals, EndRefresh feeding Refresh, and the ManagementServices End* methods. In those, the mgtiAsyncResult local becomes a bare WaitToComplete call or has its Result read inline. One case needs care: the store's Hosts getter drops its explicit cast to IHostCollection. I should confirm that _hosts converts implicitly to that interface, or the build will tell me. Tests should check that each wrapper still returns exactly the IAsyncResult or BackRestResult that ManagementServices produces, and that the synchronous cancel still completes and returns its result as before.